The booking detail page's "More" menu lists Check In, Undo Check In, Cancel Booking and Change Room, but choosing any of them does nothing. Front-desk staff need these to work: update the booking's status (asking for confirmation before cancelling), or move the guest to another available room. Afterwards they should return to the room board, which should reflect the change.

The action handler on this page compares the chosen menu text against AppResources strings, and it already covers cases such as PostRoomCharge. Nothing matches CheckIn, UndoCheckIn, CancelBooking or ChangeRoom, so selecting them falls through silently. The three status actions differ only in the value they send. I'll handle them in one branch that builds a BookingStatusDTO from the current booking id, userId and comId, with status 1 for check-in, 0 for undo and -1 for cancel, and calls BookingDataService.UpdateStatus. On success I pop to root so the board reloads. On failure I show the errorMessage. Cancel is destructive, so it asks "Are you sure?" first and returns if the user says No.

Change Room needs a room choice, so it pushes the ChangeRoom page with a ChangeRoomViewModel seeded with the booking id, source room and comId. Its GetAvaiRoom probably needs to default SelectedRoomType from the booking's roomType when none is set, or the room picker may stay empty. A UI test should go through the full cycle: check in, undo, change 102 to 101, then cancel with Yes. It should assert the tile colours and that 101 ends up Clean.